The string formula parser should evaluate a formula using the values assigned to its names: text values must be inserted as quoted literals, with any quotes in them kept intact, and numbers written independently of the user's culture. Quoted text in the formula, and names that were not assigned, must stay unchanged. Evaluation must work for both string results and decimal results.

CalculateString casts the evaluated result to a string. What it still needs is a shared step that turns the assigned values in m_map into an expression the engine accepts. A plain string Replace on each name is the obvious approach, but it is wrong. It would rewrite a name inside a quoted literal, such as "name" in 'name: '. It would also hit a name that is part of a longer identifier, and it could touch digits inside a number. So I will tokenise with one lazily built Regex, cached in m_r. It matches a quoted literal with '' escapes, a token that begins with a digit, or an identifier. Only identifiers that have an entry in m_map get replaced, and every other match goes back unchanged.

A string value is wrapped in single quotes, with each ' doubled, so O'Brien does not break the literal. Any other value goes through Convert.ToString with the invariant culture, so a decimal like 2.5 never becomes "2,5". The rewritten expression then goes to FormulaParser.SetColumnExpression and GetValue with the bString flag, and the string and decimal callers probably both use it. Tests should pin down a quoted name that is left alone, an escaped apostrophe that survives, and a decimal-times-int product such as 2.5 × 3 = 7.5.